Function token classes such as TextCodec take their extra per-function data as an AuthorityFake. The project wants these constructors to take the function-and-cache type, TFunctionAndCache, instead. Every token class has to agree on one parameter type so the constructor chains compile and the tokens receive the right data.

TextCodec's constructor takes a TParsedTokenKind, an AuthorityFake and an int, and hands all three straight to the ComLogger base. Many sibling tokens, such as BusRun, BrushSorter and SymWriter, have the same shape. Each has an AuthorityFake parameter that passes down to TFunctionToken or an intermediate base. The shared data passed this way is moving to TFunctionAndCache. That means every constructor in the chain has to take that type, or the base calls won't match. TextCodec's parameter is only forwarded, so I just change its declared type. The parameter names, the int argument and AddSubscriber all stay as they are.

I could keep AuthorityFake with an adapter or a conversion, but that would leave two types for one job. Changing the type straight through keeps the chain consistent. ComLogger's own constructor has to take TFunctionAndCache too, and that needs a look. I also need to find the places that create TextCodec and make sure they pass the new type. A test should build this token through the normal parse path and check that it still evaluates.